ScriptBuilder exposes its parsed or generated class definition through a property named `Car`. The name says nothing about what it holds, so every caller that reads or builds properties and methods is hard to follow. The property should have a name that states it is the class definition. All callers across the project should use that name.

Here, after `ParseScript` runs on the default value, the code checks that `managerDataParse.Car` and its `Properties` exist and are non-empty. It then loops over each `MethodDef` and keeps those with a non-empty `Condition` and `Name`. The member is typed `ClassDef` elsewhere, where callers assign it to `ClassDef classDef`. The name `Car` is unclear and gives a reader no hint of that. I'm renaming the property on ScriptBuilder to `ClassDef`, matching its type. A separate accessor method or a local alias in each caller would only hide the odd name rather than fix it.

The rename breaks every reference, so each caller needs updating to the new name. That covers the export code that walks `Methods`, the services that call `CreateTypedProperty` and `CreateMethod`, and the generators that pass the class into their Build* flows after `Reset()`. The null and count guards here stay exactly as they are. A test should parse a script with conditioned properties and check that the same properties are picked up as before.